The generated serialization classes for the NEMPRI20 schema do not define three simple types that the schema declares: the two A/N flag types and the benefit-kind code type (NEM, OSE, PPM, VPM, DLO, OPP). Code that handles these values, or classes that should refer to them, has no matching type. The NEMPRI20 model should cover the whole schema, the way the NEMPRI25 model is meant to.

Right now the NEMPRI20 namespace ends after the last generated class, and no enums exist for simpleLType, simpleLSType or StDruhDavky. Those are simple types in the NEMPRI20 schema, so any consumer that wants strongly typed values for the A/N flags or the benefit kind has to treat them as strings or go without. I'll add three enums at the end of the namespace, before the closing pragma restore. Each gets the same GeneratedCode, Serializable and XmlType attributes as the rest of the file, with the NEMPRI20 namespace URI. I'm keeping the xsd-style member names (A, N, NEM, OSE and so on) so the XML text maps straight onto the enum names, with no XmlEnum overrides. simpleLType and simpleLSType have the same members but stay separate, because the schema names them separately and each needs its own XmlType name.

NEMPRI25 gets a matching StDruhDavky with the same six members under its own namespace URI, plus its ItemChoiceType. The names collide across the two namespaces, so callers have to qualify them. Whether existing NEMPRI20 properties should switch from string to these enums still needs a look. A test should serialize and deserialize each member of each enum and check that the element text matches, and should confirm that an unknown code fails.